Several identifiers across the UI and photo-taking scripts are misspelled. Examples are the `syscOpen` parameter in UIManager's open-scene helpers, a `lenght` loop variable, `OnCloseVedio` ad callbacks, `instogramBtn` and `OnInstogramBtn` in ShareUI, and `OnheadWearBtn`. The typos make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In UIManager, `OpenTakingPhotoOfBuildinEffects` and `OpenTakingPhotoOfDIY` take a `syscOpen` flag. The neighbouring helper already uses `syncOpen`, so I am renaming these two to match. The child-destroy loop uses `lenght`, which I am changing to `length`. The parameter names are the only caller-facing names changed in this file. Callers that pass the flag positionally are unaffected. Any caller that uses a named argument such as `syscOpen:` will stop compiling, so I still need to search for those. The loop variable is local, and the loop itself stays as it is: it reads the count once and calls Destroy.

The same cleanup covers the other scripts. Every `OnCloseVedio` becomes `OnCloseVideo`, and the `+=` and `-=` on `OnAdsRemoveHandler` must be renamed together so that unsubscribe still removes the same handler. ShareUI's field and handler are renamed, but the `transform.Find("BtnInstogrom")` string must stay unchanged because it names a scene object. `OnheadWearBtn` and its log text become `OnHeadWearBtn`. I need to check whether any of these methods are wired up by name from scenes or prefabs. The checks are that the project compiles, ads close correctly, and each share button and the head-wear button still respond.